The library wrapper is hard to drive in practice. Models loaded from a stream never load. Setting model parameters always reports failure, even when it succeeds. Execute reads an external data table by default when callers expect the loaded model's own alternatives. Library users need all three to behave correctly.

In the stream constructor, I copy the incoming stream into a MemoryStream and hand it straight to Engine.LoadModel. After CopyTo the buffer's position sits at the end, so the engine would read nothing. The engine's stream overload also rejects stream loading outright right now. I'm fixing that alongside this, so here I rewind the buffer to 0. Afterwards I set IsModelLoaded from Engine.IsModelLoaded so callers can check the outcome. The exception is still swallowed, so that flag, plus the engine's error, is the only signal.

SetModelParameters discards the engine's result and returns false on the no-error path. I capture the bool once, log it, and return it instead of calling the engine twice. Execute's default flips to false so a plain Execute() scores the model's own alternatives.

Tests should load a sample model from a file, an XmlDocument and a stream, and check IsModelLoaded. They should assert SetModelParameters returns true, and that Execute() yields ErrorNumber 0.